The race-start test checks more than the race start. Besides the car count and AI health, it asserts the player's on-screen health text and that the garage's part lists match the race's, tier by tier. Those extra checks make it brittle and fail for unrelated reasons. It should check only the race start.

Right now the test first asserts that there are 5 cars and that the AI in lanes 0, 1, 3 and 4 is at 100 health. It then asserts that Player.Show("Player") contains "health 100". After that it compares GarageCarComponents.Instance with SceneManager.instance.CarComponentsData: body variation counts per type, and the prefab counts for gloves, skids and hidden lights. Those comparisons depend on how the asset data is authored and on the player's label text, not on how a race begins. A content change to either side would break a test whose name and flow are about the countdown and driving. Other tests in the suite are being trimmed as well, some losing checks and some removed outright.

I drop those assertions and keep the car count, the lane health checks and the countdown and drive section that follows. It is worth looking at whether garage/in-game part parity deserves its own focused test. I should also check whether the Linq import and the component types are still used elsewhere in the file, so nothing dangling is left behind. What the test still has to pin down is that five cars spawn and that the AI starts at full health.